The null checks and branches in the PasswordBoxMonitor attached-property callbacks are hard to read. They store conditions in temporary flags such as `flag` and `flag2` and then test their negation. I want these handlers written plainly, with no change in behaviour, so future maintenance is easier.

In OnIsMonitoringChanged and PasswordBox_PasswordChanged, the sender is cast with `as PasswordBox`. The result of `passwordBox == null` goes into a local bool, and the code enters its block only when that bool is false. The monitoring callback then stores `(bool)e.NewValue` in a second flag just to branch on it. Each of these is a double negation or an indirection that says nothing. The clear form is `passwordBox != null` and a direct test of the unboxed new value. Both keep the same semantics: a non-PasswordBox sender is still ignored, and the existing comment that repeated true does not add a second handler still holds.

I'm not adding pattern matching or early returns. Keeping the existing if-block shape keeps the change small and the bodies untouched. Other files in the project probably share the same flag idiom and are being cleaned up alongside. Tests should confirm that toggling IsMonitoring on a PasswordBox still keeps the Password attached property in sync, and that a non-PasswordBox target is ignored.